Loading a preset in day mode can end up with the wrong light value. When there are no changed bytes to send, the app stays stuck waiting and later commands go nowhere. After a non-programming send, the change selectors are not reliably left cleared. All three should behave correctly.

When a preset is loaded in the day branch, `luce` is parsed from `presetData[9]` before `Day_Night.SelectedIndex = 0` is set. Changing the index probably raises the selection-changed handler, and that handler may overwrite `luce` with a default, so the preset's value is lost. I'll assign `luce` after the index change and just before the explicit `Day_Night_SelectionChanged(null, null)` call, so that call sees the preset value. I still need to check what that handler does with `luce`.

In the send routine, the early return for a "0000" selector pair leaves `attendi` set. Every other exit clears it, so I'll clear it before returning too. At the end, when `programming` is false, `Reset_Bit()` runs after `ByteChangeSelector_1`/`_2` are zeroed. It probably reads or modifies those selectors, so I'll call it first and zero them last, which leaves them at zero either way. Tests should cover three things: a day-mode preset keeps its `luce`, an empty-selector send clears `attendi`, and the selectors are zero after a non-programming send.